Error reporting across the application passes raw code strings such as "EC00101", "EC00111" or "EC00115" to Program.ProcessExceptionByCode, ShowError and ShowWsdlError. Nothing at a call site says what a code means, a typo would go unnoticed, and "EC00115" is used both for a missing request URI and for a failed connection. Every reporting site should refer to its error by a readable name, and each distinct situation should map to a deliberately chosen code. The codes users see should stay meaningful and consistent, and future changes should be easy to review.

Right now every place that reports a problem passes a bare string literal as the code. In the WSDL loading path, a WebException with status Timeout reports "EC00204" and any other web failure reports "EC00103". InvalidOperationException and the catch-all report "EC00101". FileNotFoundException, FieldAccessException and UnauthorizedAccessException report "EC00102". The request path reports "EC00111" for a 404 and for other protocol errors, and "EC00112" for a 400 and for the failure inside the request-building try block. Other sites use "EC00106", "EC00107", "EC00113", "EC00114", "EC00105", "EC00108", and the shorter "EC0030" and "EC0060". To learn what any of these means, a reader has to look it up somewhere else.

The worst case is "EC00115". It is reported when a UriIsNullException is caught, and also as a warning when a WebException arrives with a status other than Success outside the protocol-error branch. These are unrelated situations: a missing address versus a server that cannot be reached. With a bare literal, nothing shows that they were meant to be different errors. I want names that describe the situation, such as cBadUri and cUnableToConnectToServerError. Then each site says what it means, and the code value behind each name is fixed in one place. I still need to check which values those two names carry. Whichever of them no longer resolves to "EC00115" will change what the user sees in that situation, and that has to be on purpose, with a message defined for it.

I am keeping this as a direct substitution at each call site, one named constant per situation, all on a single ErrorCodes class. I am not adding helper methods per error or an enum. An enum would force new signatures on ProcessExceptionByCode, ShowError and ShowWsdlError, and on whatever code turns a code into message text, and that is more churn than this needs. String constants should drop into the existing parameters unchanged. I need to confirm that the parameter type really is string, and that the constants are const string, so the call sites compile as they are.

Several sites share a meaning and should share a name. Every "EC00101" use is a parse failure and becomes cInputParsingError. Every "EC00102" use is a file read failure and becomes cInputFileReadingError. "EC00111" covers both the 404 branch and the generic protocol-error branch and becomes cCommunicationError. Both "EC00112" sites become cBadRequestError. The severities stay exactly as they are. For example, UnauthorizedAccessException in the WSDL path stays a Warning, while FileNotFoundException and FieldAccessException stay Errors. The 401 branch still only triggers the credential prompt and returns without showing anything. The odd short codes "EC0030" and "EC0060" get names too, cMalformedSOAPResponse and cCommandLineParametersError. Their values need to be checked as well, so I know whether they keep those short strings.

The same substitution applies in the other files that report errors: the object editor build failure, the request timeout handler, command-line parsing and the log file setup in Program. If any literal is left behind, the point of having one place that defines the codes is lost, so I should search the whole project for remaining "EC" literals once I am done.

A test should pin down the value behind each constant, so that an accidental renumbering shows up. It should also check that every constant resolves to a message when passed to the code-to-text lookup behind ProcessExceptionByCode, with particular attention to the two names that used to share "EC00115". Where it is practical, the request-completion handler should be driven with a 404, a 400 and a non-protocol failure, to confirm that each one reaches the intended name with the same severity as before.